Ready-made queries such as the treeview-nodes selection from `DbQueryBuilder` produce SQL that looks right but return the wrong data when run against a real table. A field whose value is an expression, such as a column name, is probably not written into the query as it stands. The builders should produce queries that read actual column values. This matters because code using these ready-made queries gets bad rows without any error.

`DbDataField.ValueType` has no initializer, so every field the builders create takes the enum's default member. The treeview builder fills fields with `DataExpression`s that name columns or expressions and never sets `ValueType`. So those values are probably handled however that default member is handled, and not inserted into the SQL text as written. The existing test only checks the shape of the generated string with a regex. That is why it passes while the query misbehaves once it runs.

I want fields to default to `ObjectAttributeValueType.text`, meaning the value goes into the query unchanged, and I will document that on the property. The other option is to set `ValueType` at every place a builder creates a field. That is more repetitive, and each new builder method could get it wrong again. Making text the default fixes all ready-made queries at once. The cost is that any caller relying on the old default must now say so. The auto-increment insert test uses a literal `"a"` as a constant, so it needs `ValueType = ObjectAttributeValueType.Constant` set explicitly, plus the `draretra.data.objects` using. Other callers that build literal values without setting the type still need a look.

The test should execute the query, not just inspect it. It needs a connection from `Open()` and a fresh table with ID, PARENT_ID, NAME and DESCR columns holding one row. It then builds the treeview query with "L0" as the level argument, sets its `DataModule`, reads the result and checks it is exactly one row, "2|1|b|bee|b". That row holds real column values and not the column names.